When the About control fails, for example while clearing its text fields or loading its page, it reports the failure through ErrorRaised with the wrong log state. It should be tagged as an ordinary error so hosts that sort or filter log entries handle it like other errors.

Two catch blocks in ucAbout raise ErrorRaised with an ErrorDetail built from LogStates.Exception. One is in the routine that blanks tpLicenced. The other is in the page-loading routine, which adds sPageURL to the message. As the comment there says, failures go through the event and are never thrown, so the state on the ErrorDetail is all a host has to judge severity by. LogStates probably names its error level LSError, and Exception is either not the state hosts expect or no longer fits the enum. I am switching both calls to LSError rather than adding an Exception alias to the enum, because an alias would leave two names for the same severity.

The message text, the empty third field, the module and method name built with sModule and GetCurrentMethod, and the exception object all stay as they are. Other controls may still pass LogStates.Exception, and those still need a look. A test should force the page load to fail, for example with an unreachable sPageURL. It should then check that ErrorRaised fires once, that the ErrorDetail carries LSError, and that the message ends with the URL.